The gift-box selection code has its own gift enumeration. Its doc comment says the config never uses these values and keys gifts by its own ids in field [0]. Keeping two id schemes invites mismatches. Gift selection should work only with the config's own gift ids.

Right now GiftBoxEnum sits next to GiftBoxPathEnum. It lists gifts such as 黄金VIP, 钻石VIP and 熊大合体, plus Gift_NULL = -1 meaning "no gift". Its summary says it is only an internal selection result. The config identifies gifts by its own ids in field [0], not by these numbers. So any code that turns a selection into a config lookup has to translate between the two schemes, or it can silently pick the wrong gift whenever the numbering drifts. Deleting the enum makes the config id the only identity a gift has. I'd rather do that than try to keep the enum in step with the config, because the config is already where gifts are defined.

Other files have to change with it. Every user of GiftBoxEnum probably needs to carry the config id instead. The Gift_NULL case needs its own "no gift" representation, and that must not collide with any real config id. A search for GiftBoxEnum should come up empty before I build. GiftBoxPathEnum stays as it is. A test should pin down that each selection resolves to the config entry with the matching field [0] id, and that the no-gift path still yields no gift.